The handheld app is being made to run on a desktop host (under Mono) for testing, but the sound class stops it. It finds the program folder through the assembly's code base and reads "\My Documents" as a device path, so no sound files load. It also calls the device's sound API, which the desktop lacks. Off the device, sounds should load from the right folders and playing should be silent, while tests can still see which file was requested. Asking to play-and-wait an unknown sound name should do nothing rather than crash.

Today the static constructor of Sounds takes dirName from Path.GetDirectoryName of the executing assembly's CodeBase. It then scans that folder and then "\My Documents" for *.wav files into soundFiles, keyed by upper-cased name. The second pass lets a same-named file in My Documents replace the program folder's entry. Both paths assume the device: the CodeBase form and a rooted backslash path do not map to real folders on a desktop host. If the constructor throws, the whole type fails to initialise. PlayFile and PlayNWaitFile call PlaySound directly, which is probably a device-only native import.

For the folders I use the same helpers as the rest of the port: CowCardAxim.NativeMethods.programFolder() for dirName, and hostPath around "\My Documents". That keeps one mapping from device paths to host paths, so sounds, settings and serialised files all resolve the same way. For playback I guard the PlaySound calls with Environment.OSVersion.Platform == PlatformID.WinCE rather than catch the failure, so the desktop never touches the import. Before the guard I record the path in a public static lastPlayed, so a test can check what would have played. On the device it is set too and does no harm.

PlayNWait now casts soundFiles[name] and reads FullName at once, so an unknown name throws a bare NullReferenceException. I change it to check for null and play nothing. A missing wav then no longer aborts the caller's work, which differs from Play's handling. A test should pin down these cases off the device. A known name leaves lastPlayed holding the full path. A My Documents file of the same name wins over the program folder's. An unknown name in PlayNWait neither throws nor changes lastPlayed.